If the saved model storage folder is unusable, for example "/", the settings dialog will not save. This happens even after the user types a valid folder in the dialog, because validation checks the saved root and not the one being saved. Users should be able to fix a bad saved folder from the dialog.

ModelStorageRootValidator reads common.CurrentValue.ModelStorageRoot, which is the root already persisted in CommonSettings. AllSettingsViewModel.SaveAsync runs the registered validators through presentationService.OpenValidateAsync(settings) before it writes anything. So when the saved root is bad, every save fails, including a save that would replace it with a good folder. The TargetSettings passed to Validate carries no model root, so the validator has no other way to see the dialog's value. Changing the ITargetSettingsValidator signature would touch every validator. Instead I'm giving this validator a nullable Root that overrides the saved value when set, and it falls back to the saved root when null.

The view model has to set Root on the same validator instance that validation later runs. The registration is currently transient, so I'm making it a singleton. The view model then injects the validators, filters them with OfType<ModelStorageRootValidator>, and sets Root to the trimmed ModelStorageRoot before validating. An empty root still passes as valid. The test should write "/" as the saved root, open the dialog, enter a folder under the test directory, expect SaveAsync to succeed, and read the new root back from a fresh provider.